Across the template builders in IndexPDFCore.BussinesLayer, every field's section type is set by turning the string "E" into a character array and taking its first element. This happens over and over. The result is always the character 'E', so the indirection only adds noise and a small allocation per field. I want these assignments to state the section character directly and read plainly, with no change to which fields are produced or how they are described.

Each CLS_Template_Fields entry here (NSS, NUMINFO, CREDITOINFONAVIT, AAJUSTEINFONAVIT, Total) gets SectionType from "E".ToCharArray()[0]. That builds a one-element char array from a constant string just to read back 'E'. SectionType takes a char, so a char literal is the natural value. It produces the same character, so behaviour is identical. I'm not adding a shared constant for the section. The pattern appears in several builder classes. A literal 'E' matches the one-letter code used elsewhere without bringing in a new name that callers would need to learn. The same replacement goes into the other template classes (settings, movements, credit data) so no copy of the old idiom is left. Comments that described "taking the first character of E" become simply "section 'E'".

Nothing else about the fields should move. FieldName stays the same, including "56CREDITOINFONAVIT".Replace("56", "") and its leading-A sibling. FieldType and Description stay the same too. Any test that enumerates the generated field collection should still see 'E' as the SectionType for every entry and the same names and types in the same order. I'll probably also search the project for any remaining ToCharArray()[0] usage in other builders that still needs the same treatment.